In the indexer wrappers for MbPolygon, MbPatchCurve and MbPolyline3D, the local names are misleading. A value that is a perfectly valid element index is called "invalid", and the pointer slot is called "ref1". I want names that say what the values are, so readers are not misled when they review this interop code.

The getter fetches a slot pointer from the native array with Module1.nfh(m_na, index). It dereferences that slot to get an IntPtr and checks m_holdWrappers for a cached wrapper. On a miss, it fetches the slot again and builds a wrapper through ActualTypeObjFactory.wkl. The local that holds the slot is named ref1. The ulong passed in the second fetch is named invalid, even though it is just local_index2.Value, the same index the caller passed in. Someone reading the code could easily think an out-of-range or sentinel value is being sent on purpose.

I'll rename ref1 to slot and invalid to index. That is a rename only. Types, calls, cache lookups and GC.KeepAlive all stay the same, so behaviour does not change. I'm keeping the duplicated SizeT locals and the second native fetch for now, because merging them would be a real change in structure and not just a clearer name. The same template appears in the MbPatchCurve (nen/wkk) and MbPolyline3D (ngy/wkm) wrappers, so I'll rename those too to keep them consistent. No new test is needed beyond the existing indexer tests still passing.